When the game runs with no web access, no translation arrives, so the journal never builds its creature names. Returning from a burnt-down house then fails to show the summary's account balances and to save the new money total. The summary and the payout should work even without those names.

Right now `fortschritt` fills `Ref_Geist_Typ` on the `Fazit` by indexing `BuchNotizen.AlleKreaturen_String` with `Geist_Typ_Int`. That collection is probably a dictionary that gets filled only once a translation reaches the game, since it supports TryGetValue and the test looks for a KeyNotFoundException. Offline the index throws, and that likely cuts off the rest of the summary code. The fix is to look up the name with TryGetValue and leave the ghost type text empty when there is no entry. I choose this over guarding only on web availability because any gap in the names, for whatever reason, should not block the payout.

The new ZeitungTests case boots with `web: false`, steps the engine, starts house (9, 2), burns it down and goes back. It checks that the summary shows 700 and 890, that "Geld" is saved as "890", and that no KeyNotFoundException was recorded.